Three drag-and-drop bugs in this mode need fixing. Piece 3 in the tray can be picked up by clicking well to the left of it, so it sometimes gets grabbed when the player meant a neighbouring piece. The random gem placement never lands on the last full cell. When a row and a column complete together, the clear counters fall out of step. All three should behave correctly.

The tray hit test for MovingItem3 accepts mX - x3 between -150 and 50, which is lopsided. A click far to the left of piece 3 still selects it, and that probably overlaps the slot of the piece before it. I'll narrow the lower bound to -50 so the zone is symmetric around the piece's localPosition.x. A check worth doing: clicks just left of item 3 should now pick the other piece. The gem placement calls Random.Range(0, listFullPlaceholder.Length - 1), and with int arguments the upper bound is excluded, so the last FullSlot is never picked. It becomes Length, and the Length > 0 guard already stops an empty range.

In the crossing case, where checkX[row] - remind4ClearY == 1, SetDefaultSlotYX clears both lines in one call but leaves remind4ClearX and remind4ClearY unchanged. The single-direction branches probably increment them, so later checks that compare against those counters drift. I'll bump both by one after the combined clear. Whether the counters get reset at mouse-up here still needs checking. A test should place a piece that completes a row and a column at once and confirm that both lines clear and the counters advance.